In the command handler that records inbound invoice items and their taxes, some names don't match what they hold. The result of the tax-exception lookup is called `excessionId`, but it is a whole `InvoiceTaxException` object, not an id. One parameter of the tax-exception lookup is called `codFilha`, but the value it carries is the item type. These names mislead anyone reading or changing the tax logic. Please rename them so they describe their contents, in Portuguese like the rest of the domain code, without changing behaviour or the SQL that is built.

The handler validates each fiscal item and then calls `GetExcessaoImposto` with fifteen arguments. That method builds a SQL expression from escaped string literals, ending in `as TaxExceptionId`, and returns a `Task<InvoiceTaxException>`. The awaited result goes into a local named `excessionId`. The handler then checks `excessionId.TaxExceptionId.HasValue` and throws an `ArgumentException` naming the supplier, branch, item code and operation type if no exception was found. It passes the same object into `SetImpostosEntrada` in two places. There, its `TaxExceptionId` is compared with `IdExcecaoImposto` to load a `CtbExcecaoImpostoItem` and decide how `ValorImposto` is set, based on `PorcRecuperacao >= 100`.

The problem is purely about naming. `excessionId` suggests a scalar id, yet the code reads `.TaxExceptionId` from it, so the reader has to work out that it is a wrapper object. The name also mixes a misspelled English word with the Portuguese naming used around it. A name like `excecaoImposto` matches `CtbExcecaoImpostoItem` and `IdExcecaoImposto`, and says what the value is. I'll use the same name for the `SetImpostosEntrada` parameter so the value keeps one name throughout.

`codFilha` in the signature of `GetExcessaoImposto` is unclear. It sits between `nomeCliFor` and `natureza`, and from the call site it probably carries the item type, not a child code. I'll rename it to `tipoItem`. Before doing so, I need to confirm which argument the handler actually passes in that position. If it turns out not to be an item type, the new name would be just as misleading as the old one. The only other use of this parameter is the `EscapeSql(...)` append, so that one reference changes and the order of the appended fragments stays exactly the same.

I considered going further: renaming `GetExcessaoImposto` itself, fixing `itemException` in `SetImpostosEntrada`, or turning the long positional parameter list into a small request object. Each of these would widen the change and touch more call sites, and the object option would change the method's shape. A parameter object would also make the argument-order question harder to review alongside a rename. I'm keeping the scope to local and parameter names, which are private to this class. Callers, the repository calls and the generated SQL are unaffected.

Since everything renamed is either a local variable or a parameter of a private method, nothing outside this file should need to change. I'll still search the project for `excessionId` and `codFilha` to make sure no other private helpers copied the names in a way that should stay consistent. There are no named-argument call sites among the references I'm touching, but that search will confirm it too.

Behaviour must stay identical. The useful check is that, for a fixed set of inputs, the SQL string built by `GetExcessaoImposto` is the same before and after, with the item-type value still in the twelfth quoted slot. The handler should still throw the same "Não foi encontrada exceção de imposto" message when `TaxExceptionId` has no value. `SetImpostosEntrada` should still query `CtbExcecaoImpostoItemRepository` with the same exception id. A compile plus the existing handler tests should cover the rest.